When a table column is wider than the printable width of a page, such as a long notes field, printing or previewing the table never finishes. The page that should hold that column gets no columns at all, and page after page comes out empty. The wide column should still print, cut off at the right margin, and printing should then move on to the columns after it and end normally.

In the page-printing routine, both column loops start at _startColIndex. They stop at the first column where left plus the measured width of its LongestString in the header font goes past vmRight. If the starting column is itself wider than that space, the check fails at once. No column is drawn and nextColIndex is set to that same index, so the next page starts from the same place. HasMorePages stays true forever. The fix is to skip the check for the first column of a page, in both the layout loop and the row loop, so every page places at least one column.

I prefer this to shrinking the font or wrapping the text, because it keeps the current layout rules. Since the first column can now run past the margin, I clip the graphics to the page area up to the right margin line, vmRight plus one so that line stays visible, and the overflow is cut off. A test should load Id, a 400-character Notes column, and Tail, then expect exactly three pages. The test's render loop should also have a page cap so that a regression fails the test instead of hanging it.